The task-creation operation in the settings tree no longer builds against the updated shared enums and shell-provider API that the device, driver, geofence and implement operations are also being moved onto. It still uses the old names for the tree node type, the list-changed and org-changed events, and the element node type. It also passes a single node where the shell provider now expects a collection. Creating a task or a task group should behave exactly as before, but use the current API so the project compiles and the events listeners expect are still raised.

Right now `Create` picks `createItem` when the requested node type is `JSTreeNodeType.Item` and `createGroup` for `JSTreeNodeType.Group`, and throws `NotSupportedException` for anything else. After saving, it drops the "USER" cache entry and sends `EventObjectListChanged` with `ChangedListType.TaskList`, then `EventOrgChanged` with `ActionType.Update`. The new `ElementNode` and the `DBTask` row are both typed `GroupNodeType.GroupOrElement`, and each create path hands the single node to `ShellProvider.SetElementNodes`. All of these names and that call shape belong to the old API. The sibling operations for implements, devices, drivers and geofences are moving to `JSTreeNodeType.Object`, the `...ListChanged` members of `ChangedListType`, `ActionType.Change`, `GroupNodeType.Element`, and an array argument for `SetElementNodes`. So this file has to follow, or the build breaks.

I want a mechanical translation, not a redesign. The item branch compares against `JSTreeNodeType.Object`, the list event uses `ChangedListType.TaskListChanged`, and the org event uses `ActionType.Change`. The `false` argument stays positional, because the sibling files show the parameter itself is now named `majorChange`. Elements get `GroupNodeType.Element` on both the node and the stored row so they stay consistent. Each `SetElementNodes` call wraps its node in a one-element `GroupOrElementInfo[]`. I could add a single-node overload to the shell provider instead, but the other operations all wrap in an array. Matching them keeps one calling pattern, and I don't have to touch the provider. The ordering stays as it is: save first, then cache removal and events, so the next read still sees the new task. The "Item or Group" wording in the comment now reads oddly next to `Object`. That is only cosmetic.

I need to confirm the old `GroupOrElement` value really meant "element" for tasks and that `Element` is the right target. If elements were ever stored with a combined flag, queries that filter on `Type` may need checking. I should also check how `createGroup` types its node, since that part is outside the hunks I'm editing. Any other callers of the renamed members that are still unconverted, such as the remaining file operations, need the same treatment.

A test should pin down a few things. Requesting `Object` goes through `createItem`, `Group` goes through `createGroup`, and any other type throws `NotSupportedException` without sending events or touching the cache. A successful create sends `TaskListChanged` and then `ActionType.Change` for the org ID. The saved `DBTask` has `Type` equal to `Element` and a `UID` equal to the node GUID. `SetElementNodes` receives `ElementType.Task` with exactly one node.